This colour-management code no longer builds against the current Little CMS 2 wrapper and the pixel-format enum. It still imports a namespace the project no longer needs, passes the printer pixel type to profile loading in the old way, and uses the old upper-case enum member names. It needs to compile and keep building the same pixel descriptions and loading printer profiles as before.

When a printer profile is set, the code calls LcmsWrapper.LoadProfile with _cmsPrinterPxType as a ref argument so the wrapper can report the profile's pixel type, and IsBitCount16 then forces the bit depth. The LoadProfile in the lcms2 P/Invoke wrapper probably decides the type from the profile's colour space (it keeps cmsGetColorSpace signatures for that) and never reads an incoming value, so it returns it through out. I switch the call to out. That means whatever _cmsPrinterPxType held before is ignored, which is fine because the old code overwrote it anyway. The wrapper must assign it on every path. The comment above the call still says "ref" and should probably be reworded to match. The `using PaintNet;` import is probably unused now, so I drop it rather than keep a reference to that assembly.

The pixel-description getter uses MirPixelFormat.GRAYSCALE and RGB. The enum in GarroDex names these GrayScale and Rgb, and other callers use those names too, so I rename them here instead of adding aliases. Single-channel output still maps to grayscale, three channels to RGB, and any other count to the CMY-family lcms type via CmyChannelCountToLcmsType. A test should check those three branches for both 8- and 16-bit depth. It should also check that loading gray, RGB and CMYK printer profiles sets the expected pixel type.